When an equipment item is loaded whose id has no row in the equipment table, building its data crashes with a null reference. That happens whenever the protocol data leaves its properties class or special type at zero. Such items should load with those values left at zero, so one missing table entry doesn't break loading the player's gear.

While EquipData is being built from the protocol object, it looks up EquipInfo through GameManager.Instance.GetEquipInfo(this.infoId). If PropertiesClass or typeSpecial came in as 0, it copies the fallback from EquipInfo.properties or EquipInfo.typeSpecial. When the table has no row for infoId, EquipInfo is probably null, and touching either field throws. I'm keeping the fallback logic and just making it null-tolerant: a null-conditional read, with 0 when the row is missing. That leaves the value exactly where it was, because the branch only runs when the value is already 0. Skipping the object or throwing a clearer error would still lose the item, and the rest of the data, such as ItemInfo, doesn't need the equipment row.

Other code that reads EquipInfo off this object still needs a look, since it can now be null afterwards. A test should build EquipData for an id with no equipment row and zero properties and special type, and check that nothing throws and both stay 0. A second test should check that nonzero incoming values and normal table fallbacks are unchanged.